The calculation test suite repeats the same lookup in many places: find a frame's single-choice action by id and execute one of its items. Several test classes each keep a private copy of this, or inline it. The repetition clutters the tests and lets the copies drift apart. One shared, readable way to pick an action item from a frame is wanted, used consistently across the tests.

In this file, two helpers press a report action. One creates a window for a detail view. The other takes the nested frame of the CostingSP_ProductsCollection list editor. Each then filters Actions with OfType<SingleChoiceAction>(), takes Single by id, and calls DoExecute(itemId). Other test classes carry private Run(Window…) or Run(Frame…) methods doing the same thing. I am moving this into one extension on Frame in the shared test extensions class. That class also gets renamed from XpoTestExtensions, and its New helper is widened to IObjectSpace. Because the extension targets Frame rather than Window, the NestedFrame case works with the same call as the window case.

Here, CreateWindow's result and the NestedFrame both call Run directly. The Actions using then goes unused, so it goes too. Behaviour stays the same, including Single throwing when the id is missing or duplicated. The report tests should still return the last shown view as before.